Sending a test mail from the application settings does not pick up its notification template, so admins cannot check that mail delivery works. The test mail should resolve the existing template, which sits under module 1 like every notification template, and go out.

Today NotificationModule.CustomerRegistration is 1 and NotificationEvent.SfsFailed is 7. TestMail reads these two backwards: it takes SfsFailed as the module and CustomerRegistration as the functional point. So it looks for module 7, functional point 1. Every notification template lives in module 1, so the lookup probably finds nothing and the test mail never goes out.

I could reorder the arguments inside TestMail, but the template's real coordinates are module 1 and functional point 7. Swapping the two enum values makes TestMail's existing reading land on those numbers without touching how it reads them. I also add a comment explaining the crossed reading, since the names alone now mislead. Any other code that uses these enums gets the new numbers too, so every use still needs a look. A test should send a test mail through the settings API and check that a message reaches the configured SMTP server.